Two job test classes each keep their own private helper for making a category through the category list, and the copies differ. One finds a parent category only at the top level of the tree, so a test cannot put a category under a nested one. Tests should share one helper that finds the parent at any depth.

Right now one job test class has a private AddCategory(name, parentName = null) that looks up the parent with a recursive Node search over FirstGeneration and its ChildrenCategoryViewModelForTreeView. Another class has its own AddCategory(name, parentName) with no default. That copy uses FirstGeneration.Single on the category name, so it sees only top-level categories and throws when the parent is nested or missing. Both copies queue a save on CategoryViewModel and then a NewCategoryCommand on CategoryListViewModel, and then open the categories screen. I am moving the recursive version and Node into the shared test support base class as protected members, with Node kept static, so every job test uses the same lookup.

After the move, the private copies and the private Node in the two job classes can go. The calls AddCategory("Garments", null) become AddCategory("Garments"), which works because of the optional parameter. One edge case is a parent name that is not in the tree: Node returns null and the lookup then throws a null-reference error, not a clear message. That is acceptable for test code. The existing tests that use Garments/Kids should still pass, and a nested parent should now resolve.